The serial commands rely on a checksum helper held in a separate project-serialization field. They also make each reply wait until a fixed number of bytes has arrived. Sending can break before any bytes go out, and a short or split reply can stall the exchange. Commands should send reliably, and each full reply should be recognised however it arrives.

Every command builder fills six payload bytes and, except one that hard-codes 0xA1 and 0xEC, calls ps.DoCheckSum to get bytes 6 and 7. It then sets serialPort1.ReceivedBytesThreshold to the expected reply size, for example Program.iPointCountM * 2 + 8 here, 1086 for zones, and 8 for short replies. ps is a ProjectSerialize field on frmMain. I still need to check whether anything assigns it; if not, every send probably throws and the surrounding catch hides it. The checksum is protocol logic that the form already uses for both sending and verifying replies, so I'll make it a DoCheckSum method on frmMain and drop the ps field, rather than creating a serializer object just to compute a checksum.

The threshold has a weak point. If a single byte is lost, DataReceived never fires for that reply. iReceiveBytesCount already gives the receive handler the reply length for its frame search, so I'll stop setting the threshold and rely on that length. I need to confirm the handler keeps buffering until iReceiveBytesCount bytes are present, and I should update the comments that still describe the threshold. Tests should pin down two things. First, DoCheckSum gives the same two bytes as before for known frames. Second, a reply that arrives in several pieces is still assembled into one frame and passes the checksum check.